Lookups by reference id on hs_D05TS_959_ms, and similar lookups in other services, fail when they run. The HQL names the reference property with casing that probably does not match the mapped entity property. These queries should resolve and return the dossier's rows.

Both queries here filter on a.IDRef. NHibernate resolves HQL property paths case-sensitively against the mapped class. If the mapped property is IdRef, which is probably the case given the matching changes elsewhere, the query fails with an unresolved-property error instead of returning rows. That breaks both the ordered list by Idref and the lookup by idRef. The fix is to spell the property in the query string exactly as mapped. I won't rename the entity property or fall back to SQL. The named parameters (:idref, :id) are independent of property names and stay as they are, and so does the ordering by NgayQD desc.

The same mismatch shows up across other services: Idref, IDref, idref, congtyid and id against hs_attachfile. Each of these needs the mapped spelling, IdRef, CongTyID or ID. Other properties in those strings, such as loaihoso, still need checking against their mappings. The second method binds idRef as a string while the first binds an int. Whether that fits the mapped type still needs a look. A test should run each query through a real session factory, check that it parses, and check that it returns the expected rows for a known IdRef.